When a user card is added, the dialog has to show the ID of the card actually on the reader, the same number whichever reader is selected. It should keep doing so when a second, different card replaces the first. Today only one card with the MR601U is checked. If a reader keeps the earlier ID or decodes the serial differently, a user could be saved under the wrong card or overwrite another user's row.

AddReadsTheSameCardIdWithTheMr601U starts fresh and switches to reader 1. It reads the card in CardFile, saves it with a work mode, and checks that ADIS is the only message and that WORK_MODE is 4 for CardId. One card cannot tell a correct serial-to-ID conversion from a cached or hard-coded value. It also does not cover reader 0. I extend the same test and rename it to match. The state it builds (MR601U selected, one user stored) is what a later card has to work against, so a separate test would have to rebuild it.

I write serial 11 22 33 44 into block 0 with BCC 44, which is the XOR of the four bytes, so the card stays valid. Read least-significant byte first, that serial is 1144201745. The MR601U should show that value. After I set Work_Mode to Card and save, I switch to reader 0, and it must show the same value. The last check is that UserData holds exactly two rows for CardId and 1144201745, so the new card is a new row and the first user is kept. If either reader returns a stale ID, I probably need to fix the reader code too, and that still needs a look.